The bold font used in the state PDF printer is held in a variable called `arialBold`, but it actually loads the built-in Helvetica-Bold font. Anyone reading the code that draws the IT-204 attachment page is led to think Arial is embedded or required. The variable's name should match the font it really holds, so the code is not misleading when someone maintains it.

Right now the font setup creates a `BaseFont` from "Helvetica-Bold" with CP1252 and no embedding, the same way the nearby Courier font is created. The comment above says the built-in fonts are not embedded. Yet the variable is named `arialBold`, and that name is used later where the attachment page for Form IT-204 is drawn. It sets the 12-point heading "Attachment to 2007 Form IT-204" and the 9-point lines for club name, address and tax ID. The name doesn't match the font. Someone might go hunting for an Arial resource, or think changing the name would change the output.

The fix is to rename the variable to `helveticaBold` and update both `setFontAndSize` calls that use it. I'm keeping the font itself as Helvetica-Bold. Switching to a real Arial would mean embedding a TTF, like the OCR-A font loaded from resources, and that would change the PDF output when the only problem is the name. The variable is local to this method, but I still need to check the rest of the method for any other uses of `arialBold` so the code still compiles. Rendering shouldn't change at all, so the useful check is that the attachment page output stays exactly the same.